The playing-screen panel code decides things using bare literals. It checks a weapon type of 1 to show the slow-motion controls and a mission type of 4 to read the daily-mission target. It also fetches and labels the three skill items by the raw strings "item05", "item04" and "item06". Nothing explains what these values mean. They can also quietly fall out of step with the definitions the rest of the game uses. The panel should refer to these weapon types, mission types and skill items by their shared named definitions, and behave exactly as it does today.

Today `PlayingState` has three kinds of hard-coded values. It compares `missionInfo.weapon_type == 1` to turn on the `play_01_slowmotion01` and `play_01_slowmotion01p` children. It compares `missionInfo.type == 4` to parse `win_trigger` through `GameContextBoolExpression` and take the first context key as `targetKey`. It calls `GameData.Instance.GetItemInfo` with "item05", "item04" and "item06". The same three strings appear again as `case` labels in the switch that fills the skill01P, skill02P and skill03P name and count labels. The lookup strings and the switch labels must match exactly. If someone renumbers an item in one place and not the other, a skill panel stops updating and nothing reports an error.

I plan to use the names the codebase already defines: `WeaponInfo.TYPE_SNIPER`, `MissionInfo.TYPE_DAILY`, and `GameData.ID_UNLIMITBULLET`, `ID_EXPLODEBULLET` and `ID_EAGLEEYE`. I could add local constants inside `PlayingState`, but that would only move the duplication around. Referring to the owning types keeps one source of truth. No other file should need editing, so I still need to confirm that each of these members exists and is accessible from here.

The main risks are about values and compile-time rules. Each constant has to equal the literal it replaces: sniper is 1, daily is 4, unlimited bullet is "item05", explode bullet is "item04", and eagle eye is "item06". The mapping is not in numeric order, so it is easy to mix up item04 and item05 and end up with the skill01 and skill02 slots swapped. The switch also needs its case labels to be compile-time constants. If the `GameData` IDs are `static readonly` rather than `const`, the switch will not compile and needs a different approach. The weapon and mission type constants must have types that compare cleanly with the `weapon_type` and `type` fields.

A test, or at least a manual check, should confirm three things. First, a sniper-weapon mission still shows both slow-motion objects. Second, a daily mission still reads `targetKey` from its win trigger. Third, each skill slot shows the name and count of the right item: unlimited bullet in skill01P, explode bullet in skill02P, and eagle eye in skill03P. Any difference in these from current behaviour would mean a constant's value does not match the literal it replaced.